When a player restarts a stage, the rivals' accumulated times in "levelsTimersAvversari" keep growing, because the stage's start adds those times again on every restart. A stage's rival times should be counted only once, however often the player restarts it, so the standings stay correct.

reloadCurrentScene just reloads the active scene by name. The stage's Start probably adds this stage's rival times into the saved "levelsTimersAvversari" array and keeps the per-rival amounts it added in levelsTimersAvversariStore. A reload runs Start again, so each restart stacks another copy onto the saved totals. The fix is to undo what this attempt added before reloading: read the array with PlayerPrefsX.GetFloatArray (default 0, length 9), subtract levelsTimersAvversariStore entry by entry, write it back, then load the scene.

I subtract here rather than change Start, because Start can't tell a first entry from a restart, and reloadCurrentScene is the one place a restart happens. This assumes levelsTimersAvversariStore has 9 entries and is filled by Start. That still needs checking, along with the retire-to-menu path, which may need the same undo. The test restarts timeTrial_italia1 and checks that every saved rival time stays between 80 and 110 s, which is the beginner range of 80 plus 0 to 30 s.